The service desk code no longer builds against the current shared libraries. This file still refers to namespaces and to an incident-entry helper that are no longer available, and one line that checks whether a data item is a nested data object no longer compiles. I want it building again with the same behaviour: forms with no editable fields still drop from Edit to View, and nested data objects are still passed on for updating.

The file imports Pridavex.Model.ApplicationBase, Pridavex.AppFoundation.WebPartExtensions and Pridavex.ServiceDesk.Core. Its editable-fields check goes through IncidentEntryCore.HasEditableFields(context, viewForm). That check is what moves sessionData.EditMode from Edit to View when nothing on the form is editable. I plan to drop those three usings and call HasEditableFields unqualified. It has to resolve from this class or its base. I still need to confirm that the helper it binds to behaves like the old one, because the Edit-to-View switch depends on it. Related files are being brought in line with renamed enum members and trimmed imports as part of the same effort.

In the update loop, data.Items[i] as DataObject is probably rejected because the compiler sees no reference conversion from the item's static type to DataObject. Casting through object first keeps the runtime type test and avoids a hard cast. Non-DataObject items still yield null and are skipped. Nested DataObject items still reach the virtual UpdateData overload, so valuesChanged is never set from them, as the comment says. A test should check three things: the project compiles, a form with no editable fields in Edit mode ends in View while other modes stay unchanged, and nested DataObject items are still dispatched.